The BLLv3 layer has piled up using directives that nothing references, including in this Enrollments file. Some of them point at namespaces that no longer resolve, and others make the imports misleading or produce warnings. The imports should be trimmed to what each file actually uses, and the project should build cleanly.

This Enrollments file imports a number of namespaces it probably never touches: ESPORT.BLLv3.CommonCode, ESPORT.COM.Services, ESPORT.BLLv3.Sports, ClientDebts, Invoices, MVCDiretiva, Registrations, and ESPORT.Contracts.Enrollments and ESPORT.Contracts.Registrations. Stale directives like these break the build if the namespaces they name go away. They also hide which modules this code depends on. I want to drop only the ones with no referenced type. I can't assume that, so I have to check before each removal. Extension methods and type names that are ambiguous across namespaces are the traps here.

Several other files in the same namespace also declare Enrollments : BaseManager. Those have to become partial so they merge into one class, and that wider cleanup runs alongside this file. One thing still needs a look: whether the declaration in this file also needs partial. The check that matters is a clean compile with no new ambiguity errors. Behaviour should not change.